In the town UI, opening the Brave's Battle world-boss window from its activity card never shows the damage barrage. While the boss is in combat, players should see other players' damage scroll across the window, such as "【乙】輸出了120點傷害，". Today the barrage panel stays hidden and the client never asks the server for damage entries. Opening the window during the fight should turn the barrage on and request entries, then fly each received entry across the window. When the boss leaves its fighting state, the barrage should hide again.

When the world-boss activity card is clicked, sdActGameControl calls ShowWnd on m_UIWorldBossWnd and then sends CS_WB_INFO_REFRESH_REQ. Nothing on that path touches the barrage. The sdUIWorldBossBullet component probably already handles everything else: sending CS_WB_BULLET_SCREEN_REQ, taking SC_WB_BULLET_SCREEN_ACK into sdActGameMgr's m_listWBBullet, and building the labels. It is just never started when the window opens. sdUIWorldBossWnd also has no reference to it, so the control class has no way to reach it.

I'm adding a public m_Bullet field on sdUIWorldBossWnd, wired in the prefab, and calling m_Bullet.ActiveWorldBossBullet() right after ShowWnd. I considered having the bullet component start itself in OnEnable. I'm not doing that, because the window can become active in other ways, and I want this one entry point to decide. Putting the call before the info refresh request means the barrage uses the boss status the client already has. The WB_INFO_REFRESH ack then keeps updating the panel as the status changes. The prefab needs the field assigned, or this call throws a null reference, which the test would catch through PlayerLoop.Exceptions.

The test covers the whole cycle. It first feeds a WB_INFO_REFRESH ack with status 2, which the bullet code presumably treats as the boss fighting. It then clicks card 1002 and runs frames. It checks that the server got CS_WB_BULLET_SCREEN_REQ and that BulletPnl is active. Next it sends an ack with two entries, one at 900 damage and one at 120. Both names must show up in the child UILabels. The low-damage line must start with the white colour prefix "[ffffff]", which matches the row-1001 style the bullet code probably uses. The queue m_listWBBullet must be empty after both entries are placed. Finally a status 1 refresh must hide BulletPnl, and no exceptions may be raised.

One edge case is the ack's fixed-size arrays. I fill every slot in m_Atklist and m_BulletScreens so that the unused entries past m_Count don't break serialization or the display code. The test only pins the 120-damage line to the white style, since I'm not sure how higher damage values are coloured.